Nothing tests the "print voucher" button on the parking grid in the main menu. An operator selects a car that is still parked and reprints its voucher, but no test confirms that the output carries that stay's plate and ticket number. I want coverage that drives the real button against the demo database, with the parking printer configured, and then checks what actually reached the printer. Without it, a regression could send the wrong stay's data, or nothing at all, and go unnoticed.

The parking tests already build forms from the demo database. DteTests has a helper, Pulsar, that clicks a button by invoking its OnClick through reflection, but it is Private Shared, so this class cannot use it. I'll make it Friend. Copying the reflection code into a second place would be worse. GrillasDocumentosTests.EnHiloSta probably already runs UI code on an STA thread, so I'll use it for the form work.

In the test I'll create a temporary spool folder and open a ServidorImpresion on it for a queue named "ESTACIONAMIENTO". Then I'll set the imp_Estacionamiento variable to that name so the voucher goes there. After opening FrmMenuPrincipal, I'll press btnGrillaEstacionamiento and read the non-public dgvEstacionamiento grid by reflection. I'll select the row whose dgvEstacionamientoPatente is "WXYZ34". That is the demo's car still inside, on ticket 2. Then I press btnEstImprimirVale.

I'll clear the variable again inside the Using block so it doesn't leak into other tests. The job probably lands as ESTACIONAMIENTO.prn, which is PostScript, so I'll run Ghostscript's txtwrite device on it and search the text. Matching raw PostScript would be brittle. The assertions pin "Patente: WXYZ34" and the twelve-digit "000000000002", the padded ticket. I'll delete the folder before asserting. This makes gs a dependency of the test environment, which still needs a look.